When public folder data is piped into the license estimation cmdlet, each pipeline record currently gets its own separate estimate covering only that record's folders. Users want a single estimate covering every folder piped in, so the license count reflects the whole set.

Right now ProcessRecord does all the work. PublicFolderData binds from the pipeline, so ProcessRecord runs once per incoming record. Each run builds a fresh folderDataDictionary keyed by Identity, feeds it to the estimator, and emits an estimate for that record alone. Piping many folders therefore gives many partial estimates and never a total. The fix is to keep the per-record Errors.AssertHasData check in ProcessRecord but only append the bound items to a list on the cmdlet, then move the dictionary building and estimation into EndProcessing so it runs once over everything collected. The rest of the estimation logic stays the same apart from iterating the accumulated list instead of PublicFolderData.

One edge case gets worse. Because the dictionary is keyed by Identity, a repeated Identity keeps the last folder's size and a null Identity throws. Now duplicates across records collide too, and I should probably look at whether that is acceptable. A test should pipe several records and check that exactly one combined estimate comes out.